In the debugger's chart drawing, the local that holds a bar's computed pixel height is named `yRatio`. That name suggests a fraction, not a height, which makes the bar rectangle math confusing to read. Rename it so the code says what it holds, with no change in what gets drawn.

The method normalises `value` against `p.Min`..`p.Max` and clamps it to 0..1 with `Mathf.Clamp01`. It then multiplies by `p.ChartHeight`. So the local is already a height in pixels, not a ratio. The returned `Rect` uses it twice, once to push the top down from `sy + p.ChartHeight` and once as the rect's height. Calling it `yRatio` makes the subtraction look like it mixes units. I'll rename it to `barHeight` in the declaration and both uses. The arithmetic and the existing comment about Min 0, Max 100 and ChartHeight 40 stay correct as written.

This is a rename only, so behaviour does not change. Clamping still pins out-of-range values to an empty or full bar, and Max still has to differ from Min. The neighbouring `VerticalText` clean-up uses the same rename-for-clarity approach. If a test exists, the comment's example should still hold: a value of 25 gives a 10 px bar whose top is 30 px below sy.